The INI file is opened under different spellings across the codebase: "Bpeuro.ini" in the report classes and "BPEuro.ini" elsewhere. On a case-sensitive file system only one spelling can match the file on disk. The other lookups silently fall back to defaults. Every component should find and read the same file.

In XR_VIR_RemiseVirements, the settings file is built from My.Application.Info.DirectoryPath plus "Bpeuro.ini". It is handed to GestionFichierIni, and then LireINI reads GENERAL/AfficherCodeDansBordereau with "-1" as the default. If the name doesn't match the file actually present, the key reads as "-1" and the beneficiary code stays hidden with no error shown. Other places use "BPEuro.ini", so whatever casing is on disk, some lookup probably misses wherever case matters. The fix I'd pick is to normalise every reference to one lowercase literal, "bpeuro.ini". A shared constant would also work, but a literal keeps each change small. The file on disk, and any installer that creates it, still needs checking against that spelling.

Besides this report, the same rename applies to the SDD, SCT, PREL, VIR and VIRINT reports, the Transmission module, FormServeur, and both accounting-integration readers. The comments that say "Bpeuro.ini" can stay as they are. A test should place a lowercase "bpeuro.ini" that sets AfficherCodeDansBordereau to true. It should then check that the code column shows on a case-sensitive file system. It should also check that a missing key still hides the column.